In the event map link items, the link line's minimum height is one text line plus 0.1 inch, which is the room needed for a length label. That value is computed in the constructors and then lost once the line height changes. Other layout code needs that minimum available later, so the line can be sized or reset without re-measuring text.

Today both link-item constructors measure "X" in the map label font, add 0.1 inch converted through emi.ConvertY, and write the result straight into m_linkLine.Height. After that, the only record of the minimum is the line's current height. Anything that later stretches the line, or needs to know whether it has dropped below label space, has nothing stable to compare against. It would have to keep an emi around and measure again.

I'll store the computed value in a field, m_minLinkLineHeight, in both constructors and then set m_linkLine.Height from it. Initial behaviour stays the same. The field probably belongs in the shared base class, since both classes use it. I still need to check that it is declared there, and find where SetLocation or other layout code should read it, for example to clamp the height rather than let it shrink. A test should confirm that after construction the line height equals the stored minimum, and that later resizing never goes below it.